Tidy a few small untidy spots in the invoice import code. The row loop builds a joined string of every row's values and never uses it. A scalar helper keeps a temporary variable for no reason. A region label reads "while logowanie i komunikaty", where the "while" looks like a stray word. Behaviour should stay exactly the same.

In the row loop, each data row increments rowCount and then builds rowValues by joining row.ItemArray with commas. Nothing uses that string afterwards; only " Wiersz - {rowCount}" is logged. So I can drop it. That saves building a string per row, and logging, row counting and the later "Auto-FAKT" column lookup stay as they are. The scalar helper assigns (int)cmd.ExecuteScalar() to a local and returns it on the next line. Returning the cast directly changes nothing: a null or non-int result still throws at the cast, as its comment says, so the comment stays valid. I should check that no other code in the method reads the local.

The region name "while logowanie i komunikaty" has a leading "while" that reads like a leftover typo. I'll rename it to "logowanie i komunikaty". Region names don't affect compilation, and the matching #endregion needs no change. None of this alters behaviour, so no new test is needed. A test that imports a sheet and checks the logged row numbers and the final row count would confirm the loop still works.